When the msg program can't be started, for example because it is missing from PATH, pressing Send fails outright instead of reporting the problem. Each recipient should get an error entry in the command line log, and the form should return to its ready state so the user can try again.

The method that runs msg sets up a Process with standard error redirected, calls myCommand.Start(), and reads StandardError to decide success: any text counts as an error. If the executable can't be found, Start throws System.ComponentModel.Win32Exception. That exception escapes before myCommand.Close() and before the result check, so no error is logged. The form probably stays stuck with the progress indicator showing. I'll wrap Start and the ReadToEnd call in a try block, catch Win32Exception only, and put its message plus a newline into result. The non-empty result then takes the existing error path, giving the same logging as any other failure. I'm not adding a separate error route, and I'm leaving other exceptions uncaught.

The test sets PATH to the current directory, where msg probably isn't found, and clicks SendButton. It restores PATH in a finally block. It then checks that four log lines end with "an error has occured >>>", one for each name. It also checks that SendButton is visible again and SendingProgress is hidden.